The command row control mixes up names and numbers in ways that mislead readers. Its comments still call the layouts "Commands", "Commands+Desc" and "Normal", but the rest of the tool calls them 指令, 平铺模式 and 列表模式. The horizontal position of the command and description boxes borrows the collapsed row height. It is 42 only by coincidence and is not an x offset. The description box's text padding repeats 5 by hand even though a margin constant exists. I want the names and values to say what they mean, with no change to layout or behaviour.

Right now `InputBox` and `DescBox` are placed at an x of `RowHeightCollapsed`, which is 42. That constant describes how tall a collapsed row is, so using it as a left offset is wrong in meaning. If someone later changes the collapsed height, both text boxes would slide sideways without warning. The `DescBox.HandleCreated` handler does the opposite: it writes `DpiHelper.S(5)` directly, even though `DescTextMargin` is already declared as 5 for that exact purpose. Neither problem changes what the user sees today, because the values happen to match. Both make the code harder to change safely.

I'll put the x position back to a plain 42 and stop tying it to the row height. I could add a new left-offset constant, but only these two boxes use it. A literal that sits next to the matching y values and sizes is clear enough, and it keeps this a rename-level cleanup. For the padding, I'll use `DescTextMargin` so the margin has one source. The EM_SETMARGINS comment there still explains the 5 and (5 << 16) | 5 packing, and it stays correct because the constant is still 5. I'll also rewrite the class summary and the comments on `RowHeightTiled`, `longThreshold` and `longThresholdTiled` to use the 指令, 平铺 and 列表 terms. The tiled comment will say the 340px is the row width. It does not describe the window.

Because 42 and 5 keep their values, layout and margins should not change at all. A check should confirm that both boxes keep the same DPI-scaled location and that the description box's margins are unchanged. It should also confirm that the tooltip thresholds of 30 and 15 still switch with `tiled`. Other code in the project may also use the row-height constants as coordinates, and that still needs a look.